Two tests in this test class copy the same TCP scan setup by hand: DiscoveredUnitsReachTheDashboard and ReconnectingAfterAUnitTabKeepsTheUnit. Each starts the receive thread, saves the interval and device list, and sets the connection type and present flags. Each then restores the interval, the device list and FindDevice in its finally block. Because the setup and cleanup are duplicated, the two copies can drift apart and let a test leak state into the next one. I want both tests to share a single setup with its matching cleanup, so any fix is made once and applies to both.

Today both tests call StartupBO().LConnectionUnit(null, 1) to start the TCP receive thread. They then save CommonProperty.TCPIntervalTime and ConnectedDeviceList into locals. Next they set the interval to 30, the connection type to LConnectionNework, and NCPPresent and ZoneLinkPresent to false. In each finally they put back the interval and the device list and set FindDevice to true, because the dashboard ends discovery and keeps its own device list. The reconnect test also disposes the main form and clears CurrentActiveTab before that cleanup. The two copies are word-for-word the same, and nothing ties the cleanup to the setup it undoes.

I'll move this into one static helper that does the setup and returns an Action that puts things back. The saved values live in the closure, so the caller can't restore the wrong locals or forget one. I prefer this to xUnit fixture setup or a constructor/Dispose pair. Only these two tests need the scan state, and the reconnect test has its own cleanup that has to run before the restore. Returning a delegate keeps each test's try/finally, and the order inside it, as it is. Another test class is being changed the same way at the same time, with a shared reading helper that takes the varying parts as parameters, so this matches.

Edge cases. The helper must start the receive thread and capture the saved values before it changes anything, so that restore gets the real previous values. It has to be called outside the try, as the locals are now, so a failure during setup doesn't run a restore built from half-captured state. The helper restores exactly the three things the tests restore now. It does not restore ConnectionType or the present flags, so behaviour is unchanged. The comment that explained the cleanup moves onto the helper so the reason isn't lost.

No other code needs to change. These are test-only edits. To check, both tests should still pass, and they should pass in either order, which shows the interval, device list and FindDevice are left the way the next test expects.